Pipeline operations write a general audit record listing who acted and which fields changed, but no entry goes into the audit action log. The portal's action-log views and searches therefore miss these operations. Each saved audit should also produce a linked action-log entry recording the operation, its action and operation type, pipeline, destination field, bank and the changed data.

Today SaveAuditLogData builds an Audit from the user profile and request (user id and name, IP, session) plus a JSON blob holding the operation name, pipeline id, pipeline flag, magic field, bank id and changes. It passes that to AuditsDBHelper.SaveAudit and discards whatever comes back. No action-log row is written, so anything that reads the action log never sees these operations. I will keep the Audit exactly as it is, take the id that SaveAudit returns, and use it to link a second record saved through AuditActionLogDBHelper.SaveAuditActionLog.

That action record gets the audit id, the current time, GetType().Name as the action name, the PipelineAction and PipelineOperation values both as readable text and as ints, the pipeline id, the serialized changes, the magic field as the destination and the bank id. I need to confirm that SaveAudit really returns the new row's id as an int, and that the action-log helper and the AuditactionLog type exist with these exact property names. pipelineId and bankId can be null, so the action-log columns must accept nulls. A test should save one operation and then check that an action-log row exists with the returned AuditId, the correct action and operation types, and the serialized changes.